When a theme is given as a path containing "/", the dictionary loads from that source, but the themed control is never refreshed afterward. Its template is not reapplied, and controls that react to theme changes (such as ButtonTreeNode adjusting button size) are never notified. Path-based themes should refresh and notify controls exactly as named themes already do, so both kinds of theme behave the same.

Right now the method splits into two paths. In the "/" path, a ResourceDictionary gets its Source set inside a try block. Any failure is swallowed and the existing resources stay as they were. The other path loads the theme and sets dictUpdated from LoadDictionary(fe, themeDict). The follow-up step lives only in that second path: when dictUpdated is true, it calls ApplyTemplate on a Control and OnThemeUpdated on an IThemeUpdatable. The comment in the "/" path even says that path never reaches that step. So a control themed from a path keeps its old template state and never gets its post-theme hook.

I'll move the dictUpdated check and its calls below the end of the branching, so both paths share it. That means the "/" path has to set dictUpdated when its load succeeds. I need to confirm it does, or make it do so in the lines inside that try block. A failed load has to leave dictUpdated false, so no refresh runs on untouched resources. The stale sentence in the comment also has to go. A test should load a path theme on an IThemeUpdatable control and check that OnThemeUpdated fires once. A second test should give a bad path and check that it does not fire.